When a webhook step's request body uses a value the bot stored earlier in the conversation, such as [[pedido]], the value is pasted into the JSON exactly as stored. If the customer typed a quote or a backslash, the body stops being valid JSON and the receiving server cannot read the request. The built-in placeholders for name, number and the user's question already come through correctly. Stored variables in a webhook body should behave the same way. Plain text messages and ChatGPT prompts should keep receiving stored values unchanged.

Both message-building paths handle placeholders in two stages. When the text contains "[[", they first go through the stored key/value pairs and substitute each [[key]] with the trimmed value, using a case-insensitive Regex.Replace with an evaluator. After that, they replace [[Nome]], [[Numero]] and [[Usuario_pergunta]]. For the second stage, an isBody flag (true when the item is Apiwbitem) already routes the values through BotFilter.JsonTexto. The stored-value stage never checks that flag, so a stored answer containing `"42"` lands in the body unescaped. The fix is the same in both places.

I'll declare isBody before the stored-value block and use it inside the evaluator: the value goes through JsonTexto for Apiwbitem and stays raw otherwise. The later declaration goes away so there is only one. Escaping the whole assembled body afterwards would not work, because the template's own quotes and braces are real JSON. Escaping at substitution time is the only place where the code still knows which characters came from outside. I'm keeping the evaluator form rather than a replacement string, so a "$" in a stored value is still not read as a group reference. JsonTexto probably returns only the escaped contents without surrounding quotes, since the templates put the quotes around the placeholder themselves. That is worth confirming.

The integration test needs a body that uses a stored variable. I'll change the Apiwbitem Data to send numero, pergunta ([[Usuario_pergunta]]) and pedido ([[pedido]]). The Storageitem fills "pedido" with the user's reply, which contains quotes. The assertion should check that the body parses as JSON and that its values are the number followed by `meu pedido "42"` twice. That shows the built-in placeholder and the stored variable are escaped the same way.